The beta flag in the global app settings is misspelled `abbIsBeta` when every other global uses the `app` prefix. It should be renamed to `appIsBeta` so the name is consistent and readable, with window title and status bar behaviour unchanged.

The window setup reads `AppGlobals.abbIsBeta` twice. The first read appends " (BETA)" to a title built from `appNameShort` and `appVersion`. The second read adds a trailing "b" to the status bar label, which shows the uppercased short name and `appVersionShort()`. The field is a `public static readonly bool` set to true next to `appVersion` and `appYear`, so the "abb" prefix is almost certainly a typo for "app". It looks like an abbreviation and hurts searchability. I am renaming the field itself, not adding an alias property or a comment, because a second name for one flag would only make the confusion last longer.

The rename has to happen in the declaration and at both reads in this constructor. I still need to search the rest of the solution for other `abbIsBeta` references, for example in about dialogs or XAML bindings. The compiler catches C# uses, but string-based bindings would fail silently. A test should pin down that the title still ends in " (BETA)" and the status bar label in "b" while the flag is true.